The stamp duty calculator gives wrong figures in two upper price bands. Prices above $1,000,000 in one branch come out too high, and prices above $725,000 in another are slightly off. The base amounts need to match the published schedule so that quotes users rely on are correct.

Each band in the calculator works the same way. It takes a fixed base amount and adds the marginal rate on the part of the price above the band's lower threshold. Over $1,000,000 the base is 37125 plus 5.75% of the excess. Over $725,000 it is 28435 plus 5.15%. Both bases are wrong. The 28435 looks like transposed digits and should read 28453. The 37125 in the other branch should be 30850. I want to confirm both against the official schedule and against the duty the previous band gives at its top end. The base should equal what the lower band charges at exactly the threshold, so the schedule stays continuous.

I will keep the existing pattern of a hard-coded base plus a marginal rate and correct only the two constants. Rewriting the calculation to add up the bands would mean restructuring every branch for two data errors. Because the conditions use strict greater-than, a price of exactly $1,000,000 or $725,000 still falls into the lower branch. Tests should check that a price just above each threshold returns the corrected base and that there is no jump at either boundary. They should also check one larger price in each band against the schedule. The other bands probably deserve the same continuity check.